The ribbon's "Transform", "Integrations" and "Deployments" buttons have no routed commands to bind to. Today they cannot open the transform-action wizard for the selected integration or reach integration and deployment management. Users need these buttons to work like the other ribbon buttons.

The custom commands class holds a set of static RoutedUICommand fields, such as NewPrintDocumentAction, that the ribbon binds to. Each is built with its name string as both text and name, with typeof(CustomCommands) as owner and no input gesture. No command exists for the Transform, Integrations or Deployments buttons, so the ribbon has nothing to route them through. I am adding three fields in the same pattern: NewTransformAction, ManageIntegrations and ManageDeployments. I am keeping the name literal as the display text, as the neighbouring commands do, rather than adding localized text or gestures that no other ribbon command here has.

Other pieces have to line up with this. The shell view model gets ExecuteNewTransformAction, which opens the new-action wizard on the transform category of the selected integration. Its CanExecute probably depends on HasIntegrations, since SelectedIntegration can be null when there are no integrations. The XAML command bindings and the handlers for the two manage commands still need a look. A test should check that each command's Name and Text match and that each routes to its handler.